The sliding-tile puzzle sometimes refuses to finish when every tile is visibly in its correct spot and orientation. Tile angles read back from rotation can be slightly off (for example 89.9999 instead of 90) or wrap around 0/360, and the win check compares them exactly. The puzzle should count a tile as correctly rotated when its angle effectively equals the target, so players aren't stuck.

WinCheck first tests the touched slot, then scans the whole grid. Both tests use `!=` between TileAngle and correctAngle. The comment already warns that correctAngle has to match what eulerAngles reports in the 0–360 range. That is fragile. Floating-point drift after repeated rotations, or a value like 360 versus 0 or -90 versus 270, makes an exact compare fail even though the tile looks right. Then canClick is reset and onFinish never fires.

I'll add one small static helper that compares angles as angles: Mathf.DeltaAngle handles the wrap, and an absolute difference under 0.1 degrees absorbs rounding. Both comparison sites will use it so the quick exit and the full scan can't disagree. Rounding TileAngle at the source would also be possible, but I don't know what else reads it, so keeping the fix local to the comparison is less risky. The tile-identity check stays exact. The 0.1 tolerance is far smaller than any real rotation step, which is probably 90 degrees, so a wrong orientation can't pass.

Tests should cover 0 versus 360, a near-miss like 89.9999 versus 90, and a genuinely wrong angle such as 90 versus 180 still blocking the win.